On register page 11, the shift-value combo for PA ramp B3 (register 0x63, page 3) has a last entry that writes 16. That value cannot fit the four-bit field, so the code 10 (left shift 5) cannot be chosen. The last entry should write 10, so that every listed option lands in the field as intended.

The mapping for cdcPaRampB3CtlShiftValueCombo masks with 15 at shift 0, so only codes 0 to 15 are meaningful. Its value table ends in 16, which masks to 0. Selecting the last item probably writes the same bits as the first, and code 10 is never offered. The comment repeats the mistake by listing 10 to 15 as absent. Most likely 16 is a slip for 0x0A: the sequence 6, 7, 8, 9 continues naturally to 10. I will change only that entry and keep the others, since the gap at 5 and the missing 11 to 15 are deliberate. I will also fix the comment so it says 5 and 11 to 15 are absent.

I could widen the mask instead, but the comment calls this a four-bit field, so the bad value is the thing to fix. The test should pick index 9 and check that register 0x63, id 3, ends up as 0x0A. It should sit beside the existing RegisterPageComboWritesItsOwnField cases for other combos.